The 三期月別図表 kinds read from account balances (人件費, 接待交際費) cannot be exercised because the shared test client's chart of accounts has no salary or entertainment account. With 721 給料手当 and 731 接待交際費 added to that client, the PMs page 01 budget tests must expect both accounts in their listings.

The PMs page 01 job tests compare account listings against the shared test client's accounts. One test expects the budget-input account order "511,611,741,621,631,811". The other expects the annual budget quotation to list 511, 611, 621, 631, 741 and 811, each with its name, rate and amount. Once the fixture gains 721 給料手当 and 731 接待交際費, both assertions fail even though the screens are doing the right thing. The new accounts are needed so the graph tests can post a June salary and see it under 人件費 in the current period's row. The 13-62 科目体系変更 counts (21 accounts, 20 in use) move for the same reason.

Only the expectations change here, not the job code. In the first test the two accounts come after 811, probably because that listing follows the order the accounts were added rather than their codes. In the quotation they sit between 631 and 741 in code order, each with increase rate 100 and budget 0, like the other non-sales accounts. The stored budget value of 12345 and the basis 前期実績推定値 stay as they are.